Today the stages show very little of what the enemies can do. Stage1 has only walkers and then flyers, all firing straight shots, and BossRUSH is just the boss. Most movement types and bullet patterns the enemy scripts support never appear in a stage, so players never meet them and the tests cannot check them as they really come on. Stage1 should grow into a longer run in which each kind of enemy shows up with its own firing pattern, some with a partner enemy beside it. After the boss, BossRUSH should have one more wave of enemies that settle above the player and fire from there.

At the moment the enemy builder in StageScenes takes a name, a movement type, hit points, speed and size, and always sets the bullet pattern to Straight. Stage1 makes two of these, a TypeA walker and a TypeB flyer, for two waves. BossRUSH has one wave holding the boss. The boss is built by the same helper and then has its pattern changed to Super afterward. So movement types C through J and O, and patterns such as Wave, Laser, Random, Spread, Grid, Lock, Homing, Spiral, Fire and Explosive, exist in the scripts but no stage uses them.

The builder is the real limit. Because it hard-codes Straight, the only way to give an enemy another pattern is the boss's approach of building it and then overwriting the pattern. I will make the pattern a required parameter and pass it in every call, the boss included, which takes Super directly. That keeps each enemy's definition on one line and lets the boss drop its overwrite. Only its longer shoot interval stays as a separate setting.

Several types need extra setup, and that setup has to come from the stage, since prefabs are built in code. TypeC needs typeCAnimatorController. The TypeG dasher needs originalSprite and acceleratedSprite. TypeF needs the warning sprite and sound on its shooting. TypeE needs lowHpSprite and typeEMAXHitPoint. TypeI and TypeO need their spawn positions set. The funnel enemies also need a fire sound and FireShootPositionOffset so the shots leave from the front, below the centre. A few of these need more than two lines, so I will give the wanderer, the gunner and the two funnel enemies their own small builders. The others stay inline in BuildStage1. One edge case matters here: the old movement test notes that TypeI drifts only with the Fire pattern, so the caster must be paired with Fire or it will never move.

Partners come through EnemyWave's additionalEnemyPrefab. The Wave helper gets an optional additional enemy that defaults to null, so the existing walker, flyer and boss waves read the same. Probably EnemyManager already brings the additional enemy on beside each wave enemy a little later. I still need to look at how it handles a null prefab. Stage1 becomes six waves and BossRUSH two, so the counts passed to BuildStage change to match. Each wave gets its own ground block and BGM name. Every new prefab also has to go into the Collisions call, or it will not collide the way the walker and flyer do.

Batch sizes need some care. The wanderer wave is one at a time with a gunner beside it. The charger, dasher and creeper waves are two each. The boss and funnel waves stay at one with a three-second interval. Speeds stay small, like the existing enemies, so the movement tests' frame limits are meaningful.

For tests, the movement test should stop changing a walker's type and instead find the stage prefab that carries each movement type. It should then check that each one reaches a known point within a number of frames, which pins down that every type the stages use really moves. The pattern test should likewise fire each pattern from the enemy that uses it in the stages and check bullet speeds and their angle to the player. The stage flow test should keep killing enemies, partners included, until every Stage1 wave is done, then expect the game-clear image and the return to the story scene.